The debug logger has two problems. Every call to the overload of DRAW that takes no texture allocates a new texture, so a GUI that draws each frame keeps leaking textures. Measure also reports only the milliseconds component of the elapsed time, so any interval longer than a second wraps around and the logged deltas are wrong. I want DRAW to stop allocating per call, and Measure to report true elapsed times.

Right now the overload DRAW(x, y, width, height) builds a new 10x10 Alpha8 Texture2D on every call and hands it to the overload that takes a texture. Unity does not reclaim these objects promptly, and DRAW is probably called from OnGUI every frame, so the textures pile up. One texture has the same content every time, so I'll keep it in a private static field and create it lazily on the first call. I'm checking `drawTexture == null` rather than allocating in the field initializer, because Unity's overloaded null check also catches a texture that was destroyed, for example on a scene unload, and a lazy check recreates it in that case. The texture overload doesn't change.

Measure currently reads `measure.Elapsed.Milliseconds`. That is the 0–999 component of the TimeSpan, not the total, so at 1.2s it reports 200ms and the delta against `past` can go negative. I'll switch to `ElapsedMilliseconds`, which is a long, and widen `past` to long to match. The turn benchmark elsewhere makes the same mistake with `.Milliseconds` on a TimeSpan, and that gets fixed alongside to use TotalMilliseconds. A test should check that Measure across more than a second logs a value of at least 1000ms with a non-negative delta, and that repeated DRAW calls reuse one texture instance.